The camera_position script keeps a float field called spFloat that holds the interpolation amount used to slide the train cab camera between its start pose and the left or right offset, based on the position slider. The name tells a reader nothing about what the value is, so anyone touching the slider-to-camera logic has to trace through the Lerp calls to work it out. Please give this field a name that says it is the Lerp fraction, with no change at all to how the camera moves for any train.

Today the class declares a private float spFloat. In the branch for slider values above one, it sets spFloat to positionSlider.value minus 1. The comment there explains that this maps a slider range of 1..2 onto 0..1 and that Lerp clamps t. Each train check then moves its camera with Vector3.Lerp from starterPosition toward toLeft using spFloat. Those checks cover "81-717", "R143", "81-760", "81-720", "81-707" and "81-717.6", and they set camera717, camera_r143, camera_760, camera_720, camera_707 and camera_8p6. In the other branch spFloat is set to positionSlider.value directly and used as t in a Lerp from toRight to starterPosition.

The problem is readability, not behaviour. "spFloat" probably means something like "slider position float", but that is unclear, and it describes the type rather than the role. The value is only ever the third argument to Vector3.Lerp, so it is the interpolation fraction. I'll rename it to lerpFraction, which states that role and fits the existing comments about mapping onto 0..1 and clamping.

I considered folding the value into a local variable inside each branch, since it is written and read within the same block. That would be a slightly larger structural change, though, and I can't be sure from these branches alone that nothing else in the class reads the field. A pure rename of the field keeps the risk at zero. I'm also leaving the six near-identical if blocks as they are. Collapsing them into a lookup from train name to camera transform is tempting, but it is a separate change and would make this one harder to review.

The rename has to cover the declaration and every read and write. That means both assignments and the twelve Lerp calls, six per branch. Because the field is private and non-serialized (no public modifier and no SerializeField shown), renaming it should not break any saved scene or prefab data in Unity. It is still worth a quick project-wide search for spFloat in case another member of this class uses it outside these two branches. No other file can reach it.

Edge cases don't change. Slider values above 2 still clamp to toLeft and values below 0 clamp to toRight, because Vector3.Lerp clamps t. The arithmetic on positionSlider.value and the train-name comparisons stay exactly as they are. One thing I am not addressing is that every branch lerps from the same starterPosition whichever train is active; that is existing behaviour and outside this rename.

No new test logic is needed, but the check should confirm the behaviour is identical. For each supported train, a slider value of 1.5 should place the camera halfway between starterPosition and toLeft, and a value of 0.5 should place it halfway between toRight and starterPosition. Values past either end should stay clamped. In practice, the fact that the project compiles and the camera moves the same way in play mode for a couple of trains is enough to confirm the rename.